The scorch marks left on the ground and the orbital bombers that fly over the battlefield are never drawn, so explosions leave no visible trace and bombing runs happen out of sight. Both need to be drawn every frame with the rest of the 3D scene, so the battle reads correctly to the player.

This class already keeps a scorches array, filled up to maxcreated, where a slot counts as in use when its y is 0 or more. It also keeps three bombers with a position, angle and scale, plus separate models, shaders and view and projection matrices for each kind (cmodel/cshader and bmodel/bshader). Nothing renders any of them yet. Other systems like smoke, sparks, units and alien plants are getting their own static draw(camera) entry point built on Ground.setuniforms, Ground.transform and Ground.drawmodel. I'll give this class the same shape so the scene pass can call it like the others, instead of building a separate rendering path.

Scorches are decals, so I draw them under alpha blending and lift each one by its offy so it doesn't z-fight with the terrain. Both shaders get fog and night uniforms set once per frame, not per instance. The loop runs to maxcreated inclusive, and it needs to stay within the array. Bombers are only drawn while both |X| and |Z| are within 1010, so approaching or departing ones off the field are skipped. The caller in the main draw loop still needs to call this. A test should check that unused scorch slots and off-field bombers produce no draw calls.